Mounting a network share hands back a local mount path even when the connection to the share fails. Callers then run into confusing errors later on a path that does not exist. A failed mount should be reported right away, naming the share that could not be connected.

Right now the mount routine calls Win32.WNetAddConnection3 for baseUncPath, which comes from Network.SplitStringForMounting. It ignores the return value and builds mountedPath from localNetworkDirName and localNetworkSubDirName no matter what happened. A nonzero result, meaning the connect failed, is silently dropped. The comment also claims the returned path only "assumes" the connection appears there. I'll treat any nonzero return as failure and throw a Win32APIException whose message names baseUncPath. Returning null or an error code instead would push the check onto every caller, and that is exactly the check being forgotten today. With the exception in place, the comment can state plainly where the connection appears.

The sibling mount helper has the same unchecked call, and its fix should match this one. A test should show that a failing connect throws and produces no path. It should also pin down that a successful mount still returns \localNetworkDirName\localNetworkSubDirName, with any deeper remainder appended.